This class, which handles stored license data and license state changes, needs two fixes. First, it splits '~'-separated strings with the `string.Split(char, StringSplitOptions)` overload. Older framework targets do not provide that overload, so the file does not build for them. Second, several shared helper types have been given descriptive names across the project: the file helper, the logger and the usage-ping sender. This file still calls them by their old, unclear names. The goal is for the file to compile on every target and to use the new names, with no change in behaviour.

Right now this class calls `value.Split('~', StringSplitOptions.None)` and `content.Split('~', StringSplitOptions.None)`. One parses a stored value into a pair of strings, and the other parses a file read in full with a reader. The single-char-plus-options overload exists only on newer runtimes, so building for an older framework fails here. I will switch both calls to the char-array overload, `Split(new[] { '~' }, StringSplitOptions.None)`, which every target has. I prefer this to adding a shared extension method or using conditional compilation: it is a two-site fix, it reads clearly, and its semantics are the same. Because `None` is kept, empty segments are still preserved. The existing `parts.Length > 1` guard and the `parts[0]`/`parts[1]` indexing therefore see exactly the same arrays as before. I am not touching how either site treats malformed input.

The other edits follow renames made elsewhere in the project. `Gfg.ffS` becomes `Gfg.FileHelper`, and `Rf4.hfE` becomes `Rf4.Logger`. The ping type `YOU.KOJ` becomes `YOU.PingPayload`, with `VqWe` renamed to `SendSilentPing` and `pqWn` renamed to `SendSignInActivatePing`. Other files switch to `PingPayload.SendSignInPing`, `Logger` and similar names at the same time, so this file has to follow or it will not compile. Only the type and member names change. The arguments and call order stay the same, including the `I2RH` path argument and the `e23g(ex)` logging inside the `ArgumentOutOfRangeException` catch.

Beyond building successfully on both the old and new targets, I would add a test for the splitting. A '~'-separated string should give the same first and second parts as before. An input with an empty segment should still produce an empty entry rather than dropping it. I still need to check whether other files use the `Split(char, options)` form.